Today the spreadsheet module takes its templates from the shared web template set filtered by "kalkyl". Each one is rebuilt from stored workbook content through the cloud reader and discards the shown-sheet index. I want the module to offer its own templates: a household budget with budget and outcome per category and a pie chart, and a travel expense claim with trips and mileage allowance at a per-kilometre rate. Each should carry a descriptive text. The spreadsheet module should define its own starting points and not depend on the shared web templates.

Right now the Mallar property on KalkylModul builds a new list on every read. It fills it from Webbmallar.För("kalkyl"), turning each web template into a Mall whose builder calls Webbmallar.Fyll on the stored book and passes the result through MolnKalkyl.Läs, throwing away the shown-sheet index. The description slot is just "Kalkyl", and the icon comes from Webbmallar.Ikon. So the module's templates are only as good as the shared web set. Every new document from a template also pays for a round trip through the cloud format, which has nothing to do with making a starting workbook.

I'll replace this with the module's own template builders in a Kalkylmallar class under LannoLio.Kalkyl.Mallar. It will expose Hushållsbudget and Reseräkning as methods that build an Arbetsbok directly. Mallar becomes a collection expression with two entries, each with a real description and a null icon. The existing Mall helper still calls the builder on every factory invocation, so each document gets a fresh workbook and the list itself stays cheap. The using for LannoLio.Core.Mallar goes away. MolnKalkyl stays in use for cloud loading and for KalkylMoln's save path, so I only narrow the header comment to say templates come from Kalkylmallar. I should probably check whether anything else still needs Webbmallar for "kalkyl" or whether the shared set still lists spreadsheet entries.

A null icon has to be accepted by Mall and by whatever renders the template list. I need to confirm that or provide a fallback. Tests should pin down a few things: Mallar returns exactly these two names, invoking each builder gives a usable workbook, the budget has a pie chart, and two invocations give independent workbooks.